Syncing from the server breaks whenever something has actually changed. The server database connection is closed as soon as the changed rows are counted, before the rest of the sync runs. Sync should complete when there are changes, and still exit cleanly when there are none.

Right now the update routine loops over the server tables and adds each table's row count to n. It then calls srvDBHandle.CloseDatabase() straight away, and only after that checks whether n is zero. When n is zero it returns without a progress form or transaction and leaves the stored sync time alone. When n is non-zero, the progress form and the transaction work that follow probably still need srvDBHandle, but it has already been closed. I'll move the close into the n == 0 branch so the early return still releases the connection, and the changed-data path keeps it open. I still need to check that the later path closes srvDBHandle itself, including when it fails.

A MessageBox call in this file also needs to resolve to System.Windows.Forms.MessageBox. Another imported namespace probably exposes a MessageBox too, so I'll add an explicit alias instead of fully qualifying every call. One test should show a sync with changed rows running to the end and advancing the sync time. Another should show that a sync with no changes returns without a form, leaves the time unchanged, and closes the connection.